The same "this path or anything beneath it" pattern is copied by hand into the query form and the indexers. The copies can drift apart, and CopyDir checks for copying a folder into itself by its own, separate logic. One shared definition is wanted so that every place matches folders the same way.

In this form, a string-tagged row is turned into a "fullpath" BsonRegularExpression. Today that is done by building "^" plus Regex.Escape of the path with trailing slashes trimmed, followed by ($|[\\/]). Several indexers repeat that exact expression on "fullname" or "fullpath", with IgnoreCase in most of them. CopyDir instead uses Below, which requires a separator, and then appends "\\" to the target so that the folder itself still counts. I want one helper, minermoleBL.AtOrBelow, that returns the pattern string. A string rather than a Regex fits both uses: BsonRegularExpression here needs a string, and the indexers pass their own RegexOptions.

With the helper in place this file no longer needs System.Text.RegularExpressions. CopyDir then calls Regex.IsMatch on the full target path against the helper's pattern. Below probably has no callers left and needs a look before I remove it. Tests should pin down the edge cases. A path with trailing slashes matches itself. Children match with either separator. A sibling such as "C:\ab" must not match "C:\a". Dots in a path must match only literal dots.